The challenge dungeon's reward box lets the player take a single item through an accept window. That window has a button for sending the item to the box (the item warehouse), but nothing checks that the item really ends up there. A regression could drop the item into the bag, or lose it, and the tests would still pass. The item sent this way should appear in the character's item warehouse and not in the bag. Taking the rest of the box afterwards should still fill the bag only with what remains. The test for taking a single item should pin this down.

Today the single-take test picks the ether's bar in the reward box and taps `ChallengeDungeonRewardAcceptWindow/AcceptButton`. It waits for the "Ether x1 was put in the bag." result and closes the OK window. It then waits until `BagCount(Ether) == 1` and exactly one active `ChallengeDungeonRewardBoxItemBar` remains. After accepting the whole box, it expects three potions and one ether in the bag. So it only exercises the bag route. The warehouse route, which players also use, goes untested.

I'll switch the tap to the accept window's `WarehouseButton`. The ether should then no longer count toward the bag, so the wait for "the box read again" has to drop the bag-count clause and keep only the one-remaining-bar check. For the warehouse itself I'll read the server's state directly. I'll call the non-public `StorageOf` on `GameStart.State` for `GameStart.Characters[0]`, then `Garage(InventoryType.GUILD_GARAGE)` on the result. I'll assert that some `InventoryListResponsePacket.Bag` entry has the ether's `itemNo` with an `itemCount` of 1. This is the same check the guild mine test in `RoomTests` uses for ore sent to the box. Reusing it keeps the two "sent to the warehouse" tests alike. I could infer the warehouse only from the bag staying empty, but that would also pass if the item simply vanished.

I keep waiting on the "Ether x1 was put in the bag." text as the sign that the take finished. Whether the game shows a different message for the warehouse route probably needs a look in the window's code. I don't want to change what the test waits for without knowing that. The later full-box accept stays, and so does its "Taken into the bag" wait and the three-potion check.

The final ether check becomes `Assert.Equal(0, GameStart.BagCount(Ether))`. This pins that the ether stayed out of the bag and that accepting the rest of the box doesn't hand it out a second time. The existing part about a second take being refused once the box is empty stays as it is.